The shooter enemy breaks when nothing tagged E1 is in the scene, for example after the target dies and before it respawns. It sets its idle animations but then still tries to aim at the missing target, which fails every frame. It also opens fire as an E2 shooter when its ray hits nothing at all. It should stand idle with no target and fire only at something it actually hits.

Right now Update guards on `Player == null`: it zeroes `Agent.speed` and clears the Walk, IdleAim, WalkBack and Run flags, but never leaves the method. Execution falls through to `Vision.LookAt(GameObject.FindGameObjectWithTag(E1).transform)`, which dereferences a null result whenever no E1 object exists. The guard is also keyed on `Player` while everything after it looks the target up by tag every frame, so the two can disagree. I will test the same thing the code depends on, whether `FindWithTag(E1)` returns anything, and return right after the idle setup. That keeps the respawn behaviour, since the lookup still happens each frame. Whether `Player` is still needed elsewhere in the class needs a look.

The second problem is in the E2 firing block. `B` is probably a RaycastHit. When the ray misses, its `distance` is probably 0, so `B.distance <= 50f` passes and the enemy fires into empty space, using up `SiguienteDisparo`. Requiring `B.collider != null` first fixes that without touching the shared Cadencia timing.

Tests should cover two cases. First, a scene with no E1 object: Update runs without throwing and the agent's speed stays at zero. Second, an E2 shooter whose ray hits nothing: it does not fire and does not advance `SiguienteDisparo`.